When a level's "shop" sends the player back to the menu, the game only lands on the menu and the shop never opens, so the player has to find and tap the shop face again. Returning via "shop" should open the menu's shop just as tapping the shop face does: items and back button shown, drop animation played, wheel locked.

Today the shop face's behaviour lives inline in the mouse-up branch of ClickedOn's update. It activates `button`, disables the parent LevelSelectScript, sets the "Drop" bool on `shopDrop`, and activates `back` if it exists. GameManager sets a `shop` flag when a level asks for the shop, but nothing on the menu side acts on it, so the flag just sits there. I want GameManager to run exactly what a tap runs. So I'm moving that body into a public OpenShop on ClickedOn and having the tap call it. This beats copying the four steps into GameManager, where they would drift apart from the tap path.

On the GameManager side I'll probably invoke a delayed Shop once the menu loads and clear the flag. That method finds the wheel's ClickedOn faces and calls OpenShop on the one with a `button`. The `back` null check still matters for faces without one. The test layout needs a Shop face with button, back and shopDrop under the wheel. The test should pin down the following: after the drag and a short run, we are on Menu, the flag is cleared, the items and back are active, Drop is set, the wheel is disabled, and no errors are logged.